On the mortality slip form, the save handler takes the failure text returned by the register and update calls into a variable named `reference`. Anyone reading the code assumes it holds a document reference number rather than an error description. The same name also invites confusion with `lblReference`, which holds the real reference. Rename the variable so it clearly reads as the error detail shown to the user when saving or updating fails. Behaviour must not change: the same message boxes appear, with the same text, in the same places.

In the save handler, a local `reference` string is declared next to `transnum`. It is passed as the first `out` argument to both `adapterMortalitySlip.registerMortalitySlip` and `adapterMortalitySlip.updateMortalitySlip`. On success the form shows "Transaction Saved." and clears itself. On failure it reassigns `reference = reference.ToString()` and appends it to "Transaction failed.\n" in an error message box. Since the value is only ever shown after a failed call, it is the adapter's failure description and not a reference number. The name misleads, especially because the UPDATE branch also reads `lblReference.Text` for `AllowEditWithinSevenDays`, which is an actual reference.

I plan to rename the local to `errorMessage` and update every use in both the SAVE and UPDATE branches. I also considered keeping the name and adding a comment, or changing the adapter's out parameter name. A comment doesn't fix the misleading identifier at the points where it's used. I still need to look at the adapter's signatures, and changing them would reach outside this file. The rename stays local and makes the call sites self-explanatory.

The redundant `errorMessage = errorMessage.ToString()` stays as it is. Removing it would be a behaviour question: if the adapter ever returns null through the out parameter, that line throws, and I don't want this rename to quietly change that. Message text, button checks, the authorization guard, and the seven-day edit check all stay the same. C# out arguments bind by position, so the adapter calls are unaffected. Nothing else in the file should reference this local, but I'll compile to confirm no stray `reference` remains in the method.

Since this is a pure rename, a test only needs to confirm that nothing changed. A failed register or update should still show "Transaction failed." followed by the adapter's text. A successful one should still show "Transaction Saved." and clear the form.